The algorithms code still refers to fieldbus communication settings by the old member names `FieldBusCommunicationSettings.ModbusTcp` and `FieldBusCommunicationSettings.Ethernet`. Those names have been renamed to adapter-style names as part of a wider cleanup of enum and result-detail names across the supervisor. The code needs to build against the renamed members and keep registering the algorithms Modbus TCP gateway network exactly as before.

In this file, two places build the localhost Modbus TCP interface for algorithms. Both create an `InterfaceSettings` over a `ModbusTcpIpInterface` at `UDPSettings.DefaultLocalhostAddress`, on port `GenericSettings.ModbusTcpPortForAlgorithms`. One passes `FieldBusCommunicationSettings.ModbusTcp` to `_supervisor.AddNewNetwork`. The other passes `FieldBusCommunicationSettings.Ethernet` to the `PhysicalInterface` constructor in `GetPhysicalInterface`. The fieldbus settings members are being renamed to `ModbusTcpAdapter` and `EthernetAdapter`, in the same cleanup that turns the `NewDaAPIResultDetails` ERR_ constants into descriptive names such as `IncompatibleProtocol`. The old references won't compile once that happens, so I switch each call site to its matching new member. I am not adding compatibility aliases, because keeping both names would leave two ways to say the same thing.

Only the member names change. The endpoint, `NetworkProtocol.ModbusTcp`, `ListOfPortSettings.Default` and `InterfaceCoordinates.AlgorithmsInterfaceCoordinates` stay as they are. The mapping has to be one-to-one: ModbusTcp to ModbusTcpAdapter, Ethernet to EthernetAdapter. Mixing them up would compile but register the wrong kind of network. I still need to search the rest of the project for other uses of the old names, and check whether anything persists these values by name, such as serialized configuration. A test should check that the algorithms network is registered with the Modbus TCP adapter setting, and that `GetPhysicalInterface` returns an interface carrying the Ethernet adapter setting at the algorithms coordinates.